The same paging code (clamp the page index, run a COUNT(*) query, work out the page count, fetch one LIMIT page, put the total and the rows in one DataSet) is copied into several business classes. The interview-exam queries carry three inline copies, and two other classes each keep their own private version. One of those versions cannot take query parameters. I want a single shared paging routine that every paged query uses. Results must stay the same: the total first, the named page table second, page index below 1 treated as 1. Future fixes should then need only one edit.

In this class, GetExemDS, SelectUserList and AdminSelectJobIDMark each page their results by hand. Each sets pageIndex to 1 when it is below 1. Each runs "SELECT COUNT(*) AS Total" plus its FROM/WHERE text into a table called "Total", reads recordCount from the first cell, and sets pageCount to (recordCount + pageSize - 1) / pageSize. It then runs the real select with the ORDER BY and "LIMIT @skip, @take", and copies that table into the same DataSet as its second table. The code is identical apart from the select list, the FROM text, the order and the filter parameters. The exam-mark class does the same in a private PageOf that takes a parameter list. The plan class has a private Page that takes no parameters at all, so its callers can only filter through string concatenation.

What I need is one paging routine beside SqlHelper.Query in the data layer. It takes the table name, the select list, the from/where text, the order clause, pageSize and pageIndex, and the caller's filter parameters as a trailing params array. It returns recordCount and pageCount through out arguments. It adds @skip and @take to its own copy of the parameter list and does not touch the caller's array. That matches PageOf, which already accepts parameters, and it also covers the plan class's parameterless calls because params can be empty. Keeping three near-copies, or promoting one class's private helper, would leave the same divergence in place. The parameterless Page in the plan class shows how copies drift apart.

AdminSelectJobIDMark currently builds its parameters through a Func so that each query gets fresh MySqlParameter objects. SelectUserList and GetExemDS also create new P(...) objects for each query. The shared routine sends the same parameter objects to both the count query and the page query, as PageOf already does with its list. That reuse probably works, but I still need to check that SqlHelper.Query opens a fresh command each time and does not tie parameters to one command. Because @skip and @take are appended only for the second query, the count query never sees them, unlike AdminSelectJobIDMark today, whose count query also receives them.

Behaviour has to stay the same. The Total table comes first and the page table, under the caller's name ("JobInterviewSet", "JobInterviewMark"), comes second. An index below 1 still means the first page. The page count still rounds up. The SQL text the three methods produce is the same concatenation as before, so filters apply equally to the count and the rows. The clamp and the @skip/@take calculation now live in one place, so the callers must stop doing either. I leave the divide-by-pageSize arithmetic exactly as it is today.

Other callers have to change with it. The exam-mark class drops PageOf and calls the shared routine with ps.ToArray(). The plan class drops its private Page and calls SqlHelper.Page in GetAllPlan and in the apply-plan listing. Any other class with its own copy of this pattern still needs a search and should move over too.

A test should check these points. recordCount matches the filtered row count. pageCount rounds up: with pageSize 10, 21 rows give 3 pages. pageIndex 0 and 1 return the same rows. The last page returns only the leftover rows. Tables[0] is named "Total" and Tables[1] carries the given name. A filter parameter, such as the name LIKE in SelectUserList or the date range in AdminSelectJobIDMark, narrows both the count and the page rows. Finally, a call with no parameters works.